Days where day % 7 is 0 (day 7, 14, …) are weekdays, e.g. Friday when the schedule starts on Saturday, but they are treated as weekend days and get the shorter 4-hour span. Only Saturday and Sunday (day % 7 of 1 or 2) should get weekend hours.

Right now DayLength uses the weekday span only when day % 7 > 2. So remainders 0, 1 and 2 all fall through to weekendEnd - weekendStart, and the doc comment says the same thing. With day 1 as Saturday and weekDay computed as (startDay + day - 1) % 7, a remainder of 0 is the seventh day of the cycle, a Friday. So day 7 comes out as a 4-hour weekend day. The fix is to treat remainder 0 as a weekday as well: day % 7 == 0 || day % 7 > 2. I will update the comment to name Saturday and Sunday explicitly.

The clock's Start has the same assumption. It picks startHour with day % 7 <= 2, so that has to change too, otherwise the opening hour and DayLength disagree on day 7. A test should check that day 7 is Friday with length 6 and that day 8 is still Saturday with length 4.